The offer-checking code works, but it is hard to read and review. Locals in the weighted offer pick, the weighted reward draw, the delay calculations, the reward sorting and the offer lookup have names like num, num2, num3, first, second, second2, list2 and args, so you have to trace every line to see what is a running weight, what is a random roll and what is a list of candidates. I want these renamed to say what they hold, with the small if/else that sets the "not looked at" flag made direct. Gameplay behaviour must not change at all.

Right now the class picks auto offers and rewards with a cumulative-weight walk. It keeps a float running total, a list of running totals and a parallel list of candidates. It takes one random roll in the range 0 to the total, then steps forward while the roll is greater than the current bound. In AutoOfferFire these are num, first, list and num3. In RandomReward they are num, first, weighted and num3, and list also collects the unweighted actions that are always granted. The delay calculations for chains, collection down time and ads put their result in num or d. GetGoodsCollections builds first, second and second2 (or first2, second3, second4) and then sorts the draw into list, list2 and list3. Because of the names, list2 holds items and list holds pets. Nothing is broken. The names just hide the intent, and the comments already describe roles that the identifiers never state.

So the change is a rename in place. The running total becomes totalWeight, the bounds list becomes upperBounds, the candidates list becomes candidates, the random value becomes roll, and each computed delay becomes delay. In RandomReward the output list becomes rewards. In GetGoodsCollections the three source lists become itemActions, moneyActions and petActions, the drawn array becomes drawnRewards, and the buckets become itemRewards, moneyRewards and petRewards. The refresh method and GetOffer use timedOffers, autoOffers and subscriptions, and GetOffer uses offers, enumerator, collection and autoOffer inside the loop. I am not pulling the two cumulative-weight walks into a shared helper, even though the code clearly invites it. One walks AutoOffer with a plain float Weight and the other walks ShopTemplateAction with a nullable Weight. Merging them would change structure, and this pass should stay trivially reviewable.

The only edit beyond names is the if/else that sets _notLookedOffers.Value to true or false depending on source.Any(). I replace it with a direct assignment of notLookedOffers.Any(), which is equivalent. The local is named close to the field, but the field is always reached through this. with an underscore, so the two stay distinct.

Most of the risk is in name collisions and ordering. In GetGoodsCollections both branches declare itemActions, moneyActions and petActions. They are sibling blocks, so C# allows it. In GetOffer the inner names must not clash with a local in an enclosing scope. The earlier foreach variables are scoped to their own loops, so collection and autoOffer are fine. Union order matters because the comment relies on auto offers coming first before sorting. The sorted list has to stay autoOffers, then timedOffers, then subscriptions, matching first2, first, second. After the auto-offer pick, the roll variable is reused for the down time. The comment says "reuses the roll variable", and that still reads correctly with the new name. I keep the reuse rather than adding a second variable. I also check that the roll is still drawn before the empty check, so the random sequence is consumed exactly as now.

Nothing outside the file should need to change. Every renamed identifier is a local, and no public signature moves. The comments around the weighted walks already use words like "roll" and "running totals", so they fit the new names without edits.

Tests should pin behaviour, not names. With a seeded or stubbed random source, weights 2, 3 and 5 with a roll of 4.2 must pick index 1, and a roll exactly on a bound must land in the lower bucket. RandomReward must return every unweighted action plus exactly one weighted one when any weighted action exists. GetGoodsCollections must route items, money and pets into the right out arrays, since that mapping is the easiest one to swap by accident. The "not looked" flag must be true exactly when some current offer is missing from LookedOffers by name. PresentedOffers must keep the same order for equal Sort values.